Two problems appear when pictures are rendered from Office documents. Cropped images come out at the wrong scale, because the crop ratios are not computed against the picture's target size. Separately, every metafile image rendered to a bitmap leaks a GDI handle. Long sessions or documents with many pictures eventually exhaust GDI resources and rendering fails. Cropped pictures should scale to fill their box correctly, and rendering should release native resources once the image is built.

In the crop branch, xRatio and yRatio are reset from the crop rectangle so the cropped region fills the picture box. The comment's example, a 50-pixel crop in a 200-point box giving 4.0, shows the numerator should be the box size. The code divides boundsWidth and boundsHeight instead. sizeWidth and sizeHeight are probably the box dimensions the comment means, while the bounds values likely describe something else, such as the whole image. So the ratios are off whenever the two differ. I am swapping in sizeWidth and sizeHeight and keeping the rest of the logic, including the catch fallback. A test should check that a known crop width inside a known box size gives the expected ratio, using the 50-in-200 case from the comment.

The second problem is in metafile rendering. renderedBitmap.GetHbitmap() returns a GDI HBITMAP that CreateBitmapSourceFromHBitmap copies but never frees. Disposing renderedBitmap does not release that handle either, so each call leaks one. I will keep the handle in a local, build the BitmapFrame inside try, and call DeleteObject in finally, so the handle is freed even if the WPF conversion throws. That needs a gdi32 DeleteObject P/Invoke and a using for System.Runtime.InteropServices. The return from inside try is fine, because the frame already holds its own copy of the pixels. A test could render many metafiles in a loop and check that the process GDI object count stays flat.